ComputeData's equality does not look at the Funcs list's contents. Two ComputeData objects with identical Funcs entries compare unequal unless they share the same list instance. That breaks comparison of cloned or deserialized data, because those copies always get a fresh list. ComputeData should compare equal, and hash identically, whenever its Funcs entries match in order, or when both lists are null.

Today ComputeData.Equals calls Equals(Funcs, other.Funcs). That falls through to List's reference equality, so only the same instance or two nulls match, and the doc comment says exactly that. GetHashCode mirrors it with Funcs.GetHashCode(), which is an instance hash. Any copy of the data therefore looks different, even when every FuncData inside is equal. LoadData holds lists of these objects, and it compares its Threads and Computes the same way, so both types need fixing together.

I'll replace the list comparison with a null-aware SequenceEqual. Both null counts as a match. Exactly one null is a mismatch. Otherwise the entries must be equal in order, using FuncData's own Equals, which is probably a value comparison and still needs a look. I prefer this to a set comparison because order probably matters here and duplicates must count. The hash has to follow the contents too, or equal objects would hash differently, so I'll use the content-based GetHashCodeOfEnumerable helper from PRIRORA.UtilsLib and add the using. The doc comment changes to match. Tests should cover equality and equal hashes between two separately built ComputeData with the same Funcs, null against empty, null against null, and lists that differ in order.